The launcher test that checks when the program is left alone mixes an equal-version case in with the older and missing cases. I want it to cover only an older or missing download, and to be named for that, so each failure points at one clear rule.

Today EqualOlderOrMissingVersionLeavesTheProgram is a theory with four rows. Each row builds a layout from an installed and a download version string, starts LiqPos from the bin folder, and asserts that Updated(root) is false. The first row has identical installed and download versions, both 1, 0, 0, 75. The others cover a download older than the install, a missing download, and a missing install. The equal case is a different rule from older-or-missing. Where equal versions land is probably better pinned by the version-check tests in RulesTest than by this launcher run, though I still need to check that those tests really cover it.

I will drop the equal-version row and rename the method to OlderOrMissingVersionLeavesTheProgram. The other three rows and the assertion stay as they are. Alongside this, the Encrypt and client/server tests are going away from the other test classes, and the U5 menu test gets stricter.